Partition detection in Teradata CREATE TABLE DDL gives false positives. Any occurrence of the text "partition", such as a column or table named Partition_Id or a quoted identifier containing it, is treated as the start of a partitioning clause. Only the standalone PARTITION keyword, matched case-insensitively, should count, so that non-partitioned tables are not misparsed.

Right now the partitioning parser locates the clause with createTableDdl.IndexOfSimple("partition") and slices the DDL from that index. That is a plain substring search, so a column like partition_key, a name like SubPartitionCode, or a quoted identifier whose text includes partition all match. Whatever follows is then parsed as a partition expression, which probably either fails or produces nonsense instead of returning the shared noPartitioning instance.

I'll use a case-insensitive, culture-invariant regex with lookbehind and lookahead so the word only matches when neither neighbour is a word character, $, # or a double quote. Those are the characters Teradata allows in identifiers, plus the quote delimiter. Plain \b is not enough because it treats $ and # as boundaries. I keep idx = -1 on no match so the early return and the slicing stay the same. A keyword inside a comment or a single-quoted string could still match, so that remains open. Tests should cover a column named partition_id, a quoted "partition", names with $ or #, mixed-case PARTITION BY, and a genuine clause that follows such a column.